The mail viewer drops each message's HTML body straight into the application page. The email's own styles and markup can then bleed into the surrounding layout, and its content runs as part of our page. Email content should render isolated from the app while still looking as the sender intended.

Right now the "Email Content" group's ChildContent opens a div and, when SelectedMail.HtmlBody is not null, adds the body as a MarkupString. Blazor then splices that raw HTML into our DOM. Any style blocks, global selectors or scripts in a message land in the same document as the rest of the UI. Sanitizing the HTML myself would mean keeping up a filter for every odd construct mail clients produce. Instead I'll render an iframe with an empty sandbox attribute, which applies every restriction, and pass the body through srcdoc. The message then lives in its own document and cannot reach ours.

The null check stays, so a mail without an HTML body just gives an empty iframe. Sequence numbers move to 57, 58 and 59. An iframe defaults to a small fixed size, so its sizing and styling still needs a look, probably somewhere else. With the sandbox fully restricted, links inside the mail probably won't open, and I need to check whether that is acceptable. A test should render a mail and assert the iframe has sandbox="" and srcdoc equal to HtmlBody. It should also check that a null HtmlBody produces no srcdoc attribute.